The asset table that builds the game's prefabs and scene objects from Assets.txt cannot describe xNode graphs. NPC conversations are xNode graphs whose nodes hold database items and weapons and are wired port to port. Without them, an NPC such as the lobby blacksmith cannot be given a conversation the way the editor would save one, and the engine-level tests cannot reach the conversation code from data. The table should be able to declare a graph, its nodes, their field values and their port connections. A component field should be able to refer to a declared graph by its path.

Today the table reads Assets.txt as a series of "prefab PATH" or "scene NAME" headers, each followed by child objects and components. Field values are gathered into the `values` list and applied after everything exists. `Set` and `AddCalls` take a `Component`. `FindType` only indexes types assignable to `Component` in the game assembly and the UnityEngine assembly. `Parse` resolves any `UnityEngine.Object` field by a table path to a GameObject or one of its components. Nothing here can make a ScriptableObject, and a role graph is a ScriptableObject (a `NodeGraph`), so a unit's role field has nothing to point at.

I want a "graph PATH TYPE" header that creates the graph with `ScriptableObject.CreateInstance`, names it after the last path segment, and registers it in a `graphs` dictionary. It should not create a GameObject. Lines below it of the form "node NAME TYPE field=value ..." call `AddNode` on that graph and name the node. The node's assignments are deferred to a `nodeValues` list, just as component values are. The reason is the same: a value can name a node further down, or an object that is not built yet. I apply them at the very end of `Build`, after the scene roots are activated.

For connections I reuse the field=value syntax rather than adding a separate edge line. If the field names an output port, the value is a semicolon-separated list of "NODE.port" inputs, and I connect each one by looking up the node by name in the graph. Any other field goes through the ordinary `Set`. That means `Set` and `AddCalls` have to take `UnityEngine.Object` instead of `Component`. `AddCalls` then casts back to `Component` when it has no explicit path, because a node has no gameObject. A UnityEvent on a node without a path would therefore fail. I accept that because nodes don't carry persistent calls. `FindType` also has to index ScriptableObject types, so its error message becomes "no type" rather than "no component type".

Nodes reference `ItemEntity` and `WeaponEntity`, which come from the databases and not from the table. I add a small `entries` map from type to a lookup by integer id, going through `ItemDatabase.FindItemById` and `WeaponDatabase.FindWeaponById`. This only works if the loader has already read the databases when values are applied. I assume that holds, but it still needs a check against the boot order. In `Parse`, the entry lookup and then a lookup in `graphs` come before the generic `UnityEngine.Object` path resolution. So a field like a unit's role can take a graph path directly. The catch is that any Object-typed value whose string happens to equal a graph path now resolves to the graph.

Edge cases follow. Node names must be unique within a graph, since connections find the first match, and a misspelt node makes `Find` return null and throw. A "node" line before any graph header fails on the `graphs` lookup. `Build` clears `graphs` and `nodeValues` as well, so rebuilding doesn't leave stale nodes behind.

A test should pin down that a graph declared in the table ends up as the right `NodeGraph` subtype with its named nodes. It should check that output ports connect to the listed inputs, that item fields hold the database entries for the given ids, and that a component field set to the graph's path receives the same instance. The new conversation tests build graphs in code and run them on the blacksmith, which exercises the runtime side. A table-driven graph should behave the same way.